The test that files an order against a Monday class session builds that session as a bare row with a date and hours. It belongs to no career, study plan or subject, which real sessions always do. The academic-schedule-by-date-range workbook template is also just an empty array, so that report cannot be produced. The session should look like a real class of a group's subject, so the code paths that depend on it behave as in production.

Right now the test inserts straight into PlanEstudios.HorarioAcademico with only Fecha, HoraInicio, HoraFin and EmpresaID, leaving PlanEstudiosDetalleID unset. Anything that walks from a session to its subject, study plan or career, such as the academic-schedule report whose template I am switching from an empty byte array to a blank workbook loaded by name, probably finds nothing or fails on that row. Patching around the missing link in the code under test would hide a state that real data never has, so I would rather fix the fixture.

I build the chain in one statement with data-modifying CTEs. It inserts a dbo.Carrera, then a dbo.PlanEstudios for it using the lowest existing PeriodoID, then a dbo.PlanEstudiosDetalle with MateriaID 1, and finally the HorarioAcademico row pointing at that detail. It still returns HorarioAcademicoID, so BaseDatosLocal.Ejecutar and the rest of the test stay as they are. This keeps it a single round trip and scopes everything to BaseDatosLocal.Empresa. Two edge cases need a check: the local database must already have at least one dbo.Periodo and a materia with ID 1, since MIN(PeriodoID) yields null on an empty table. The test should still pin down that the order's header is recorded against this session, now that the session carries a complete plan chain.